The setup tests leave folders behind after each run: the /Ixnorel7 root that frmWelcome deploys into, a Flexible folder on the desktop, and the temp working folder. Only some subfolders are cleared, and only at the start of the next test. Running the suite should leave the machine as it found it. A developer's desktop or an existing installation root must not be cluttered or changed by tests. Folders that were already there before a test must be left in place.

Right now the SetupTests constructor builds its working folder as a local in the temp directory. Before each test it deletes that folder, the Deploy and Bin folders beside the exe, the service path and /Ixnorel7/Bin, and then lays out the source files. Nothing cleans up when the test ends. So /Ixnorel7 and the desktop's Flexible folder stay on disk. Judging by the names, the deployment probably creates the Flexible folder, but that still needs a check. The working folder also stays, and the process's current directory is left pointing into it.

I'll make the class implement IDisposable, since xUnit calls Dispose after each test. The working folder becomes a field so Dispose can reach it. At construction I record which of the three folders do not exist yet, and Dispose deletes only those. That way a real /Ixnorel7 or a real Flexible folder on someone's machine is never removed. The record must be taken in a field initializer, which runs before the constructor body. The constructor deletes the working folder at once, so checking it later would wrongly count that folder as new. Deleting the folder that is the current directory can fail, so Dispose first sets Environment.CurrentDirectory back to exeDir. In the same spirit, GLogFileTests should delete its log folder's parent when it finishes. A useful check is that after a test runs, the pre-existing folders are still there and the new ones are gone.